Advanced links do not survive a save and reload when their output identifiers use the top bit of a 32-bit value. A troc kind of 8 or more sets bit 31 of the troc value, and a packed device identifier can do the same. After such a link is written to the project database, reading the advanced links back fails. Users on the advanced screen lose links they built. Any uint packed value, including one with bit 31 set, should be stored and read back unchanged, whether the link is newly created or updated.

The bulk methods for advanced links bind mapOutput.deviceIndentifier and mapOutput.trocValue to their parameters without conversion. There are two such places: the insert path, and a second path that binds the same output parameters, probably the update. Both fields are uint. The comment near the first place says the member name deviceIndentifier is spelled this way on MAP_DATA_LINE and maps to the OutputDeviceIdentifier column. The provider seems to store a uint with bit 31 set as a negative signed 32-bit integer, and the reader then fails when it turns that back into a uint.

My fix is to cast both values to long before binding. Every uint fits in a long, so a value such as 0xF0000001 is stored as a positive 64-bit integer and reads back as the same number. I could instead change the reader to take the negative value and reinterpret its bits. That would leave a misleading number in the column for anything else that queries it, and the reader would then rely on a quirk of the writer. Widening at the write side keeps the column honest. I don't plan to change the reader here, but I should check that GetAdvancedLinks converts a 64-bit column value to uint without range trouble. Values at or below int.MaxValue behave exactly as they did before the cast.

Both binding sites need the same cast. If I fix only the insert, an update would write the negative form back. I'll put the explanation on the first site only. The other output parameters, and all the input ones, bind as before. Whether any other uint fields need the same treatment is worth a quick check.

A test should run against a copy of the shipped Project.db. It should create links whose troc value has bit 31 set, for example 0xF0000001, next to an ordinary small value, using a device identifier like 0x02000005. It should check that the raw rows hold the positive numbers and that GetAdvancedLinks returns the same uints ordered by IndexOrder. It should then update the links with new ordering, read them back again, and finally delete them.